When a ground line element is copied, for example during undo or redo, the copy loses its soil description, its pole location and its span and surface-structure targets. Undoing or redoing a ground line edit should bring back an element with all of these intact, so that results stay consistent.

PPLGroundLine keeps the soil description, the pole location and the lists of span targets and surface-structure vectors as plain fields, not as attribute values. The base ShallowCopyElement probably copies only the values the element stores, so copies made for undo and redo end up with default or empty fields. I'll override ShallowCopyElement, call the base, and then move the fields across. The soil description is assigned by reference. The pole location is filled in through its own Copy method, which suggests the copy's cPoleLocation already exists and should not be replaced. The targets are added with AddRange into the copy's own lists, so the two elements don't share one list object. The target objects themselves are still shared, which fits a shallow copy, but I need to confirm nothing mutates them in place.

This assumes the copy's lists start out empty after the base copy. If the base ever fills them, AddRange would duplicate entries, so I should check that. A test should copy a ground line that has a soil description, a pole location and targets, then assert that the copy carries equal values and holds its own lists.